When setComboBoxValues fills a combo box and picks the current value, the combo's selection passes through extra intermediate states first, so a section's handler that reads the selected item sees spurious values. The selection should move straight from the list's first entry to the wanted value.

Today setComboBoxValues assigns the localized list as DataSource and then forces SelectedIndex to -1. Only after that does it search the list for the entry whose Original matches selected.ToString() and assign that index. Setting DataSource probably already selects the first entry, so a SelectedIndexChanged handler in a section likely sees the first item, then nothing, then the real value. A handler that reads the selected item and acts on it ends up reacting to a null selection that never means anything. My fix is to find the index before binding, with FindIndex using the same null-skipping comparison. After DataSource is set, I assign SelectedIndex once. I do not bind first and then suppress events, because that would need a flag in every handler.

The behaviour at the edges stays as it was. A null selected, or a value with no match, ends at -1. Duplicate entries resolve to the first match, as the loop did. If the match is index 0, there is probably no second change at all. Handlers may be called from other threads, so RunOnGuiThread in the section code also needs a look. A section without its own handle should marshal through its SectionPanel. A test should record the SelectedItem values seen by SelectedIndexChanged and check that no null appears between the first entry and the wanted value. It should also check that an unmatched value still ends at -1.